The single in-memory IdentityServer user ("bob") has its password written directly into the source, so every deployment shares the same value and changing it requires a code change and rebuild. The password should be set per environment through configuration.

Today `Users` builds a list with one `InMemoryUser`: username "bob", subject "1", a fixed claims array, and a password that is a string literal in the code. The class summary even says the credentials live in the source. The username and claims can stay where they are. Only the password needs to vary by deployment. I'll read it from `ConfigurationManager.AppSettings["IdSvrUserPassword"]`, which matches how the signing-certificate password is now being moved to its own app setting. I'll also update the summary so it no longer says the credentials are in code.

If the setting is missing, `AppSettings` returns null and the user ends up with a null password. Login for "bob" will then probably just fail, so the config files for each environment still need a look to make sure the key is present. A test should check that whatever value is in the setting becomes the user's password, and what happens when the key is absent.